In the package branch of RuntimeTrainComposition, the value for whether powered units sit at both ends is held in a generically named local next to packageEnds. That makes it unclear which source it comes from. Give it a name that says it is the package-derived fact, with no change in behaviour.

In the package path, the method orders consist.Composition by Position. When rosterMatches is true, it computes a tri-state by passing each unit's Powered(RollingStockId, inventory) result to Tri. Otherwise it leaves the value null. The local holding this is called engineEnds, but the neighbouring packageEnds is already named for its source. Both are then passed positionally into NativeTrainReversalFacts alongside the "package" tag. Someone reading or extending this code could easily take engineEnds to be a live-consist fact rather than one derived from the package composition.

I'm renaming the local to packageEngineEnds and updating its one use in the constructor call. I prefer this to restructuring the computation because the logic is correct and only the name misleads. Argument order, the null case when the roster doesn't match, and the values produced all stay as they are. I still need to check any other place in the codebase that uses the same name, so the naming stays consistent. No new test is needed beyond confirming that existing reversal-fact tests still pass.